The test suite has no check that reloading the game from the splash screen really restarts it. We need to know that a reload tears down the running managers and brings the game back from the save: a fresh player, the first scene loaded, the reset request cleared, and unsaved changes gone. Separately, one existing assertion about a house after its level is won no longer matches what the game now does.

The splash screen's ReloadGame is not tested. A test should start a TestGame and keep a reference to the current Game.Player. It then adds 5 wood without saving and calls ReloadGame on the SplashScreen singleton. Next it runs the engine until three things hold: there is a player, it is a different instance, and StartScenePlayer.IsFirstSceneLoaded is true. I bound the wait with TestGame.MaxFrames so a reload that never finishes fails the test instead of hanging. After that it asserts that ResetManagers is false again and that wood is back to 100, which shows state came from the save and not from memory. I probably need the Start namespace imported to reach StartScenePlayer.

In the existing house test, the check that the house is cleaning after a won level seems out of date. Other tests now call Clean explicitly after a win. So I assert TimesCompleted equals 1 instead, next to the unchanged checks on level and points.